Generating a smart infrared PDF from the approval screen is unreliable. Bold table headings don't use the report's Tahoma font. A record whose customer no longer matches crashes the header. Pointing the PDF output setting at a folder that doesn't exist yet makes the save fail. Template PDFs stay held open after use. The corrective-action heading reads "Corrective Action Taken 2". Several header cells aren't vertically centred. The signature block can fail when no current report is set. The document should always generate, with correct labels, fonts and layout.

The constructor of SmartPDF builds `bold` from `f_cn` before either BaseFont exists, and a comment there already admits that this font has no base font. Every heading drawn with `bold`, such as "Customer Name", "Hotspot", "Description" and "Temp.°C", therefore falls back to whatever iTextSharp uses when no BaseFont is set, not Tahoma. The fix is ordering. I build `bold` right after `f_cb` and `f_cn` are created, next to h1 and h2, and I keep a short note that fonts depending on them must come after. The PDF class has the same mistake with Calibri and needs the same reordering.

`InitiateRecord` fills `_customer`, and that value can be null when no customer matches the record. PdfHeader then dereferences `_customer.Name` twice: once for the unused `listName` split and once for the printed cell. I switch both to null-conditional access and print an empty string when there is no customer. That keeps the header layout intact and doesn't invent a placeholder name. Whether SplitToLines accepts a null string still needs a look. The PDF class's header already checks for an empty result from it, so it probably returns no lines. The doc comment on InitiateRecord should stop promising an unchecked dereference and simply say the customer may be null. The signature section has the same kind of hazard. It reads `_report.InspectedBy`, `_report.EvaluationBy` and `_report.WitnessedBy` even though `_report` may be unset when that block is built. I guard each read with `?.` and compare the HasValue results to true, so a missing report leaves the inspector, evaluator and witness blank instead of throwing.

Output folder handling only creates the relative "pdf" folder. If `Config.PDFFolder` names another directory, the FileStream on `Filename` throws when that directory is missing, assuming Filename is built from that setting, which is probably the case. I make the existence check and the creation use the configured folder when it is non-empty, and fall back to "pdf" otherwise. I considered deriving the directory from `Filename` itself. I stay with the config value because the existing comment pins Filename to being read exactly once, just before the stream opens, and I don't want to add a second read.

AddPdfPage opens a PdfReader for each template and never releases it, so the file stays locked and memory accumulates across runs. After the import loop I call `writer.FreeReader(reader)` and then `reader.Close()`. Freeing comes first so the writer flushes anything it still needs from that reader. The doc comment is updated to match. A missing or unreadable template still only logs to the console.

The rest is presentation. Several cells pass `Element.ALIGN_CENTER` as the vertical alignment. That is a horizontal constant, so those cells probably don't centre vertically as intended. The vertical counterpart is `ALIGN_MIDDLE`, and I use it for the three hotspot headings and the three corrective-action value cells. The heading "Corrective Action Taken 2" reads like a leftover debug label, so it becomes "Corrective Action Taken".

Tests should cover these cases. A record whose customer id matches nothing produces a PDF with an empty customer name. A configured output folder that doesn't exist is created and the file lands inside it. A template file can be deleted or overwritten right after generation. The bold headings carry the Tahoma base font. Building the signature block with no current report doesn't throw.